When someone opens photos or folders in the program from the file manager, or starts it with relative paths from a shell, the files are not always picked up. The transcoder also has to be found next to the program wherever it was started from. Command-line paths should resolve against the folder the user launched from, and every window generation should get the same list.

Today OnStartup filters e.Args with File.Exists or Directory.Exists against whatever the current directory happens to be, and hands only the Version4 main window that list. The older windows call ProcessPreLoadedImages, which reads Environment.GetCommandLineArgs itself, so there are two separate parsings. I also need the program's own folder to be the current directory, because aq.gv looks for the transcoder there. If I switch the directory first, relative arguments break. So I parse once right after base.OnStartup, before anything else depends on the current directory. I turn each existing path into a full path, then set Environment.CurrentDirectory to the base directory. I keep the result in a static CommandLineFiles so ProcessPreLoadedImages reads the same list instead of parsing again. Keeping it in the local files also lets the Version4 branch further down use it unchanged.

While I'm in App I'm adding IsExiting, which reads exitRequested. BeforeExitApplication can then return early when the shutdown closes the main window a second time, so it does not ask again. Arguments that don't exist are still dropped. With no arguments the property holds an empty array, so nothing is started. A test should start the program with a relative path from another folder and check that the photo is processed, and that the transcoder is still found.